Several UI control classes use unclear field names for the tile's icon bitmap and its stored data, such as bxo and clg. The code is hard to read and hard to search. Rename these fields to descriptive names that match the m_/_ conventions already used across the UI code, and change no behaviour.

In this control, OnChildrenCreated calls SetData with this.clg to reapply data that was set before the skin parts existed. The active/inactive toggle and SetIsIconActive read this.bxo, the icon bitmap. Both fields are probably declared on a shared base class, because sibling controls in the forge, social and quest panels use them too. Their names say nothing about what they hold, while the neighbouring fields already read like m_lockedIcon. So I am renaming them at the declaration: bxo becomes m_icon, clg becomes _data, and the selection flag becomes _selected. The old names are unclear, and a local alias or wrapper would only keep them alive.

Every reference has to move at the same time or the build breaks. That includes the skin-part definition and CleanUpSkinParts that assign and clear the icon, and every subclass. In SetIsIconActive I keep the local variable named bxo, assigned from m_icon, so the body below it stays untouched. A compile check plus a test that data reapplied in OnChildrenCreated still renders should be enough.